Form posts sent through WWWForm.SendPost are malformed. Between the last field and the first file there is an extra boundary, which creates an empty part that servers may reject or misread. Posting also fails outright when the request stream does not support timeouts. Posts should yield a clean multipart body and should work whether or not the stream supports timeouts.

Today SendPost adds one boundary to the computed length after the fields, even when there are no fields, and the request-stream callback writes that boundary. Each field and each file header is already preceded by its own boundary. So the body always carries a boundary with nothing behind it before the next boundary, which is an empty part. Removing this stray boundary is the fix. I drop both the write in the callback and the matching length term in SendPost. The length probably feeds Content-Length (the comment notes write buffering is off), so the two must stay in step or the request gets truncated or hangs.

Separately, setting ReadTimeout and WriteTimeout on a stream that cannot time out throws. I set them only when CanTimeout is true and leave the 10-minute values unchanged otherwise. Tests should check that the bytes written equal the computed length for fields only, files only, both, and neither. They should check that no two boundaries appear back to back, and that a stream with CanTimeout false still posts.